The loader's result type and the helpers that fill it use names that do not match what they hold. The dictionary called texture sources actually holds mesh loaders. The one called face mesh sources holds the data that material bindings read as textures. The animation dictionary holds instance matrices, and the meshes-by-name map holds material bindings. The suffix predicates are named the same misleading way. This makes the streaming path hard to follow and easy to wire wrongly. The names should say what each collection contains, and loading behaviour should stay exactly as it is.

Today the loader walks every buffer view, indexes each one by name, and sorts each view with a matching suffix into one of three dictionaries. The first test, `IsFaceMeshName`, checks three string-table suffixes. A match goes into `FaceMeshSources` as `GeometryData`. The second test, `HasMarkerSuffix`, compares the last five characters against another table entry, and a match goes into `TextureSources` as a `MeshLoader`. Anything ending in a third suffix goes into `AnimationSources` as a `MatrixLoader`. Material bindings are then built per material name into `MeshesByName`, and all of these are passed into the root `StreamedNode`.

The trouble is that the names point the wrong way. `TextureSources` is the map that `rootNode.meshes` indexes into to update VRAM usage. It holds `MeshLoader`s, so it is the mesh map. `FaceMeshSources` is what `MaterialBinding` receives next to `rootNode.textures`, so it is probably the texture data. `AnimationSources` ends up in `ModelBatch.FindInstances`, which means it supplies instance matrices and not animation. `MeshesByName` is keyed by material name and holds `MaterialBinding` lists. I want to rename these to `TextureSources`, `MeshSources`, `MatrixSources` and `MaterialBindings`. The predicates become `IsTextureName` and `IsMeshName`, and the comments change to match, including the one about every configured mesh needing a mesh view.

I could instead leave the fields alone and add explanatory comments, or wrap the dictionaries in small typed holders. Comments would sit next to names that still contradict them. New wrapper types would reach into `StreamedNode` and `ModelBatch` for no behavioural gain. A straight rename keeps the types and the data flow identical, and only the vocabulary changes.

Behaviour has to stay the same, so I am keeping the tricky parts exactly as they are. The suffix checks stay exclusive and in the same order, so a texture-suffixed name is never also treated as a mesh or matrix. `BufferViewsByName` still lets the last duplicate win while the `Add` calls throw on a repeat. The mesh indexer still throws when a configured mesh has no matching view, and the outer handler still logs that and leaves the node tree unbuilt. The length guard in the mesh predicate stays at five. The version split stays in place. Newer formats build bindings per LOD slot, older ones use `FindNodeByMaterial`, and formats older than 0.0.4 go through `CollectGeometryNodes`. I will also rename that method's `geometrySources` parameter to `textureSources`, because it receives the same dictionary.

The rename has to carry through to the callers. In `StreamedNode`'s constructor I will rename the `geometryData` and `animationRigs` parameters to `textureSources` and `matrixSources`, and do the same in the recursive child construction. `ModelBatch`'s constructor and `FindInstances` swap `geometryData` and `rigs` for the same names. The `MeshLoader` parameter there can keep its current name, since it already describes geometry correctly. The argument order into `StreamedNode` does not change, only the field names feeding it. Any test or caller reading the public result fields, such as the one that checks `MeshesByName["mat0"]`, has to move to `MaterialBindings`. Other references to the old field names elsewhere in the project still need a look.

For tests, the existing batch assertion should keep holding under the new name. A batch's single part is the very same binding object stored under "mat0", with matching geometry view names, compression per LOD and triangle counts. I would also like a test that feeds views with each suffix kind and confirms which dictionary each lands in. It should also check that a name matching the texture suffixes never shows up in the mesh or matrix map, and that a configured mesh without a mesh view still leaves `RootNode` null.